The Analysis menu stays hidden for users who have only the rights for the multi-object regime consumption report or the multi-object HWS quality report. The menu should appear whenever any of its analysis items is allowed, so those users can reach the reports they are entitled to.

The handler sets visibility per item. BarItemAnalysisQualitysHws depends on allowQualitysHws, and BarItemAnalysisSettings depends on allowEditSettings. The parent BarAnalysisMenu is visible only if allowAnalysis, allowTemperatureGraph, allowTemperatureGraphs, allowRegimeConsumption, allowQualityHws or allowEditSettings is set. The plural flags allowRegimeConsumptions and allowQualitysHws are left out of that condition. A user with only one of those rights gets a visible item inside a menu that is itself hidden, so the item can't be reached.

The fix is to add both missing flags to the OR that drives BarAnalysisMenu. I'm keeping the explicit list, in line with the comment next to it, rather than deriving the menu's visibility from its children. I'll also check that every other item under the analysis menu has its flag in the condition, and that allowRegimeConsumptions is assigned earlier in the handler the way allowQualitysHws is. A test should grant only allowRegimeConsumptions, and separately only allowQualitysHws, and assert that the menu becomes visible. With no flags set, the menu should stay hidden.